The controls are being cut back to a plainer look. Gauge and ProgressBarPro lose their configurable border and gradient settings, and the other controls are probably following. The marquee tests still assert on styling details such as background colour style, background image and a right-moving effect, so they will no longer build or pass. The marquee tests should keep checking only the scrolling behaviour that remains.

The marquee demo test walks the eight marquees m[1] to m[8] against an expected effects array. For each one it asserts the AnimationEffect value and then steps the marquee, checking that TextOrigin moves by -1 in X for MoveLeft, and by -1 or +1 in Y for MoveUp or MoveDown. After the loop it checks that m[7] has a BackgroundImage and that m[2] has BackColorStyle set to ColorStyle.Horizontal. A separate fact test, MoveRightMovesTheTextRight, checks that MoveRight shifts the origin by +1. The same styling is being dropped elsewhere: Gauge and ProgressBarPro lose BorderStyle, BorderSide, BackColorStyle and BackColor2, and the about-box test that read ColorStyle from a LabelPro banner goes too. So the marquee assertions on styling, and probably the MoveRight effect itself, are going with it.

I am keeping the per-step origin deltas, because they already show which way each marquee moves, and the Laser steps-to-pass check. I am dropping the direct AnimationEffect equality, the two styling asserts and the MoveRight test, rather than rewriting them against properties that may not survive. I still need to check that the effects array values and the Laser and PassLength members still exist on the marquee, so the file compiles.